The process layer won't compile against the current TransportEntities library. PersonManager still imports `cache` as a namespace and uses the old lower-case PersonType member names, but `cache` is now a static class and the enum members have been renamed. It needs to build again, with the same behaviour, so the web site and the new tests can use it.

PersonManager imports `TransportEntities.cache` with a plain using, as if it were a namespace. It starts `currentPerson` with `PersonType.notset`, and in the save routine it sends `@CONTACT_OWNER` only when the person's type equals `PersonType.contact`. In the entities library, `cache` is now a static class, so that using directive is invalid. The PersonType members are now `Unknown`, `Contact`, `Driver` and so on. I'll switch to `using static`, which keeps any bare references to cache members working. Fully qualifying each call would also work, but the other managers are moving the same way. I'll map `notset` to `Unknown` and `contact` to `Contact`.

Changing names must not change the values. `@TYPE` is sent as the enum itself into an Int parameter, so `Contact` and `Unknown` probably need the same underlying integers as before. I still need to check that in the entities code. ContactManager, the job and login managers and the web controls need the same renames. A test should save a contact and a non-contact through a cached connection, then check that `@CONTACT_OWNER` is added only for the contact and that the stored `@TYPE` round-trips.